A pairing dry run currently starts even when the scan settings fail to parse or validate, so it runs with whatever half-built settings come out. Invalid scan settings should stop the dry run and tell the user what is wrong, so results never rest on bad input.

In PairingRulesViewModel the dry run calls TryBuildScanSettings and throws away both its boolean result and its error output. A comment even notes that the run goes ahead with whatever settings come back. When the user's scan settings are invalid, scanSettings and scanMaxFiles probably hold defaults or partial values. The run then continues into the profile, pairing settings and selector registry setup as if nothing were wrong. The user gets a misleading dry run and no sign that the input was rejected.

The method above this point already bails out early by returning null, so I'll use the same guard. If TryBuildScanSettings fails, I put its error message into ErrorText, set StatusText to say the dry run is blocked until the scan settings are fixed, and return null before any pairing work starts. I can't silently fall back to defaults, because that would hide the error. A test should give invalid scan settings and check three things: the result is null, ErrorText equals the reported error, and no run happens. Valid settings should still go through unchanged.